System classes check whether their XmlWrapper is loading or saving in many different ways, through assorted enum names and values. Every Serialise override should detect a read the same way, so that InitComponents and other post-load fixups run reliably after loading and never after saving.

In this file, both sysOccupiedUnheated and sysOccupiedUnheatedMember call InitComponents only when node.Type equals XmlWrapper.XmlNodeType.Load. Elsewhere the same check is written against XmlWrapper.OpType.Load, XmlNodeType.Deserialise, tpdxEnums.XmlNodeType.xmlRead, Xml.XmlNodeType.None, NodeType.Load, SerialiseType.Load and others. These are probably not all the same value. Some may not even describe the wrapper's direction, such as the framework's Xml.XmlNodeType.None. So whether components get rebuilt after a load depends on which spelling a class happens to use. I am switching every site to XmlWrapper.WRType.Read, the wrapper's own read/write type. I am not adding a helper property, because the one comparison is already short.

The member class keeps calling SerialiseIndex for the zone first and InitComponents last, so the rebuilt components see the loaded zone. The same replacement has to happen in every other Serialise override, including the FuelSourceDefaults and dcircBoilerNoTank fixups that are not InitComponents. I should also search the project for any remaining use of the old enum names. A test should load a saved project and check that Components holds the deserialised field objects. It should also save a project and check that nothing is rebuilt.